The GUI engine does not build from the sources we have. It still refers to wrapper controls such as ClPanel, DocumentControl and IBaseControl, and to the IGUIEngine namespace, none of which are in the tree. The goal is a build that compiles without them while keeping that code around for later.

In the menu container, the code that attaches a context menu strip has three branches. A plain WinForms Control gets the strip directly. A ClControlItem passes it to its Control. An IBaseControl is unwrapped to its InnerControl as a DocumentControl, and the strip goes onto NativeObject. That last branch needs wrapper types that are not in the sources, and the file also has a using for IGUIEngine that no longer resolves. Deleting the branch outright would throw away behaviour we may still want, so I'm wrapping it in #if WRAPPER_CONTROLS, the same guard I'm using elsewhere.

The surface constructor, the document container's ClPanel branches and the factory interface plus its implementation all need the same guard, and the two sides of the factory must be guarded to match. Without the symbol, an IBaseControl context control simply gets no menu. The check is that the project compiles without WRAPPER_CONTROLS and that Control and ClControlItem targets still receive their strip.